When a colour property such as Background is edited in the property grid, choosing a colour in the colour dialog and then pressing Cancel still stores the picked colour. Cancel should leave the property unchanged, and only OK should save the selection. As it stands, users cannot back out of a colour choice, and an accidental change has to be undone by hand.

In the cell-click handler, settings that start with "£" clear colorDialog1.Color to Color.Empty and then call ShowDialog. The code ignores what ShowDialog returns and checks only whether colorDialog1.Color is still empty afterwards. After a user picks a swatch and presses Cancel, the dialog's Color probably still holds the picked value, so the emptiness check passes and ColorTools writes it into the setting. The fix is to test ShowDialog() == DialogResult.OK and drop the emptiness check. An OK click with no colour chosen would then store whatever the dialog reports. That edge case probably needs a look, but an OK click should normally carry a real colour.

The test drops a Label, finds the "Background" row in dataGridView1, and triggers dataGridView1_CellClick on column 2 twice. Inside the dialog, each pass clicks the basic-colour control at Point(0, 15) and then presses the named button, Cancel first and then OK. After Cancel, the value column must still read "<undefined>". After OK, it must read "#FF8080". Running Cancel first proves that a cancelled selection leaves no trace before the saving path is checked. The test needs System and System.Drawing imported.